When a supply run meets a reserve (pulmão) address that holds exactly the quantity the picking needs, that address should end up empty and free: no product, zero quantity, situation free. It should also log a single SA exit for the amount. Separately, after double-clicking a pending row, the supply list window must stay usable.

In the branch commented as the perfect case, where the reserve's balance is consumed into the picking and the reserve should be zeroed, the code adds nQt to Abastecimento, records the exit with saida_endereco and writes the service order. Nothing there updates the address record itself, so the reserve is probably left holding its old product and quantity instead of being freed. I'll add an AtualizaEndereco call in that branch, right after saida_endereco, so it matches what the routine's comment promises. I still need to check that the deposito argument and the True flag do the right thing for an address that drops to exactly zero. The test sets address 2 to 25, runs btn_abastecer, and checks two things. Address 2 must read 0:0:L, with the other non-42 addresses as expected. The movend table must hold exactly one SA row of 25 for address 2.

The double-click path in FrmCriarEndereco removes the row from DataGridView2 and then calls Me.Dispose. That probably skips the normal close sequence and leaves the owning list window disabled. Using Me.Close instead should fix it. The existing double-click test will also assert that the list form's Enabled is still true afterwards.